Parameter markers like "@$1", which the bulk-exec docs use, and names with underscores like "@item_name" are not picked up as whole parameters. Such statements don't bind their values correctly. They should work the same way as plain alphanumeric names, both in bulk execution and in cached commands.

Today paramRegex is "@[a-zA-Z0-9]+". Its own doc comment admits that a marker like "@$1" never becomes a usable parameter; because of the '+', the regex does not match it at all, not even as "@". An underscore name like "@first_name" stops at "@first" and drops the rest. T-SQL parameter names can contain '$' and '_'. So a statement written the documented way, or with an ordinary snake_case name, probably ends up with wrong or missing parameters when values are enqueued or passed to a cached command. The fix is to widen the character class to include '_' and '$' and to rewrite the comment to match. I'd rather keep one shared regex than special-case markers elsewhere. The '$' inside a character class is literal, so no escaping is needed.

The test should run a bulk insert using "@$1, @$2" and check that both rows land. It should also cache a scalar query filtering on "@item_name" and check that it returns the right Id.